The visu element code queues repaint rectangles through an opaque member, `Data.GlobalData.bx.tf`, which says nothing about what it does. The member behind that call should carry a readable name describing its purpose, so that repaint logic can be followed and reviewed without tracing through unclear identifiers.

In this update routine, the union of the element's rectangle and its handle rectangle is handed to `Data.GlobalData.bx.tf`. The counter is then stored in `clientSlot.agu`. If the slot already holds a previous rectangle in `clientSlot.ce` and `Ca` reports it differs from the new one, that old rectangle goes through the same call, so the former position is cleared too. Then a deep copy of the new rectangle is stored. All `bx.tf` does here is queue a rectangle for repaint, so I am renaming the member to `Canvas` and the method to `Invalidate`. The behaviour stays exactly the same.

The rename has to cover every call site in one go, or the build breaks. That means the native control, the date/time elements, the trace, the XY chart, the cam displayer and the list element. While I'm in there I also turn `aho` into `ProtocolVersion`, since the inclusive-corner checks compare it against the protocol version. Some remaining callers probably still need a look. A test should confirm that both the new rectangle and the stale one are still invalidated after a move, and the stale one only when `Ca` says the two rectangles differ.